The camera controller carries small redundancies that make it noisier than it needs to be. Every place that picks a child camera position writes `GetChild(n).transform`, even though `GetChild` already returns a Transform. One `SetActive(true)` call also ends with a stray double semicolon. None of this changes behavior, but it makes readers wonder whether something subtle is going on. The wanted result is a tidier file where each of these expressions says exactly what it means. Camera switching, orbiting, and the door-cam logic must behave exactly as they do now.

Right now the controller looks up child camera anchors under `campositions` by calling `campositions.transform.GetChild(i)` and then tacking `.transform` onto the result. This happens in setup, when it assigns `smooth.MoveTo` and `smooth.RollTo` to child 0. It happens in `RotateCamAround`, where child 0 is orbited with `RotateAround` at 35 degrees per second. It also happens in the camera-switching branches that assign `MoveTo` and `RollTo` to child `camnum`. `GetChild` returns a Transform, and a Transform's `.transform` is itself, so each extra hop is a pointless property access. Separately, one branch for `camnum == 1` has `SetActive(true);;`, which is an empty statement.

The fix is to drop the trailing `.transform` wherever it follows `GetChild(...)` and to remove the extra semicolon. I don't want to go further by caching the child transforms in fields or replacing the index-based lookups. That would change when the lookups happen, and the children could be toggled or reparented. Some of these lookups sit in branches that run on camera changes, and I'd rather not alter timing or semantics in a cleanup. I'm also leaving `campositions` as a GameObject and its `.transform` accesses alone. That `.transform` is meaningful, and changing the field's type would spread past this scope. The deprecated `FindChild` call in setup is another candidate, but it belongs in a separate change.

Edge cases are minimal because the expressions are equivalent. If a child index is out of range, `GetChild` throws just as before, and the extra `.transform` never protected against that. The assignments to `smooth.MoveTo` and `smooth.RollTo` keep the same Transform type, so their declarations probably need no change, though it's worth a glance to confirm they're Transform-typed. `RotateAround` is a Transform method, so calling it straight on `GetChild(0)` is fine.

For verification, behavior should be identical. I'd check that the project still compiles. Then in play mode I'd switch through every camera index, including 1 and 3, which toggle child objects and the smooth camera, plus the door cam. Each index should give the same active objects and the same follow targets. I'd also confirm the orbit coroutine still circles the pivot at the same rate.